In sortHisErrDgv, the local variables holding the value used to order error-history rows are named as if they hold a DC bus voltage, but the value read from column 6 is the time used for ordering. The names mislead anyone maintaining the sort. They should describe what the value really is.

sortHisErrDgv declares two myErrList locals, err1V and err2V, reads element 6 of each with Convert.ToDouble, and compares them to decide the insertion index. If the first is smaller, index becomes j + 1. It returns early when an entry is null. The locals dcbus1 and dcbus2 suggest a DC bus reading, but the value at index 6 is what orders the history, which is the time. Someone reading the comparison would think rows are sorted by voltage. That makes later changes to the sort risky.

The fix is a rename only: dcbus1 and dcbus2 become time1 and time2 wherever they are declared, assigned and compared. The index read, the conversion, the null handling and the less-than comparison all stay the same, so the ordering does not change. Nothing outside this method refers to these locals. A test would only need to confirm that history rows come out in the same order as before.